The media-type check in the iTunes library manager view no longer lines up with the media analysis and object-release APIs the rest of the project uses. It should build again and still classify files with an audio stream as music, with analyzer and result objects released as before.

Right now the method opens the file in a MediaStream using block and asks the analyzer for a full analysis. It returns MediaType.Music when the result is non-null and GetAudioInfo() is non-null. It releases mediaInfo inside the using block and releases the analyzer in the finally block, where the analyzer may still be null. The problem is that these calls don't match the surface that other callers now use. Elsewhere the media info exposes GetAudioStream and GetVideoStream, and ObjectReleaser's release entry point is the member `a`, whose name is unclear. Those same callers no longer call ObjectReleaser.Release or ObjectReleaser.FinalReleaseComObject.

I could add a Release alias on ObjectReleaser. I'd rather follow the same accessor and releaser that the neighbouring files are switching to, so there is a single path. I keep the release order and placement unchanged: mediaInfo is still released before the stream is disposed. One thing to check is that `a` tolerates a null argument the way the finally block needs. A test should cover three cases. A file with audio maps to Music. A file without an audio stream does not. A throw from Create still reaches the finally block without a second exception.